Setting any of the string properties strUserAdd, strBriefingID, strFilename or strPath on this exchange object throws a NullReferenceException when the backing field currently holds null, for example after an earlier write of null. Reading those same fields through the string indexer also throws when a value is null. Both paths should handle null without crashing. Changes between null and non-null values should still mark the object as modified, and unchanged values should not.

Each setter calls the instance Equals on its backing field, as in this.m_strUserAdd.Equals(value), and sets m_bModified only when that returns false. When the field is null, the call throws before any comparison happens, so a property that once received null can never be assigned again. A comment above strUserAdd already describes this failure. The indexer has the same fault in a different spot: for STRUSERADD, STRBRIEFINGID, STRFILENAME and STRPATH it returns the property followed by .ToString(), which throws on null even though the property already has type string.

The fix for the setters is to use the static string.Equals with both operands. It treats two nulls as equal and null versus non-null as different, and otherwise compares ordinally, just as the instance call did. A manual null check in front of the instance call would also work, but it adds a branch in four places for the same result. In the indexer I drop the ToString calls and return the strings directly, so a null field yields null. Callers of the indexer that assumed a non-null result probably deserve a look. The DTDATEADD branch uses a value type and is left unchanged.

Tests should cover these cases for each of the four properties. Assigning to a field that holds null must not throw. Going from null to a value, and from a value to null, must set m_bModified. Assigning null over null, or an equal string, must leave the flag as it was. Each indexer key should return null for a null field instead of throwing.